After saving or deleting in the object menu dialog, the page that gets reloaded is wrong. Delete loses the current object, and save goes to an odd path with an extra slash. The listing should come back for the same object every time.

The save branch builds the reload target as BaseUrl + "/?ObjectId=" + ObjectId and passes an empty second argument to JavaScript.ShowPage. That inserts a slash before the query. The delete branch splits the same string across two arguments: it passes only BaseUrl as the address and "/?ObjectId=..." as the second parameter. That parameter is probably not part of the URL, so the reload likely drops the object id. The same split call appears in ManageObjectEvents and ManageObjectParameter. So the cause is one misunderstanding of ShowPage's signature, repeated across files, not a local slip.

I'll make every call site use the single-argument form with BaseUrl + "?ObjectId=" + ObjectId, and fix those two other files too. I still need to check that BaseUrl never already has a query string, because that would give a second "?". A test should check that after save and after delete, ShowPage receives BaseUrl?ObjectId= with the current id and no extra slash. The RenewNotice and CloseDialog parts stay as they are.